Showing a SupportWareErrorException's message more than once on the same instance gives wrong results. Each call appends the inner exception text to the exception's stored additional message again. The second error log entry differs from the first, and the dialog text keeps growing with duplicated lines. Showing the same error repeatedly should log the same message each time and display the same dialog content. The exception should not be altered by being displayed.

In the non-splash branch, ShowMessage first logs through moTimsLog.Error using ErrorId, AdditionalMessage and InnerException. It then reassigns this.AdditionalMessage by appending the inner exception's message and, if there is one, the inner-inner message. Only after that does it pass the text to MLangMessageBox.ShowErrorDialog. Because the property is overwritten, the next call logs the already-extended text and appends the inner messages a second time. Display has a side effect on the exception's own state.

The smallest fix is to build the dialog text in a local string that starts from AdditionalMessage, append the inner messages to that local, and pass it to ShowErrorDialog. The log call stays as it is, so the first call's log output is unchanged. A one-shot guard flag would hide the symptom, but the object would still be mutated. Recomputing from the original field each time keeps ShowMessage repeatable. The null checks on InnerException and its InnerException stay.

The test should call ShowMessage twice on one instance that has an inner exception. It should capture Error-level events with a log4net MemoryAppender and assert exactly two messages with equal text. To avoid a real modal dialog, I subscribe a no-op handler to MLangMessageBox.OnSplashMessageBoxShow. I assume that routes the display through the event, which still needs a check. I initialise resources via ResManagerTests.Init. Afterwards I unsubscribe the handler and reset the log4net configuration.